The generated interop wrappers, ReflectedActionWrapper among them, do not compile against the current interop runtime. Every native call passes its exception slot to IL2CPP.il2cpp_runtime_invoke as a `ref` argument, but the runtime's signature now takes that slot as an `out` parameter. The static `Create`, the virtual `Call` and the protected constructor in ReflectedActionWrapper all fail to build, and the same pattern breaks the fsDirectConverter wrappers. These wrappers need to build and run against the current runtime. Native exceptions must keep surfacing as managed exceptions exactly as they do today.

ReflectedActionWrapper reaches native code through IL2CPP.il2cpp_runtime_invoke in three places: the static `Create(MethodInfo, IBlackboard)`, the abstract virtual `Call`, and the protected parameterless constructor. Each one declares a local `exc` of type IntPtr, initialised with `default(IntPtr)`, passes it by `ref`, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The invoke entry point now takes that parameter as `out`. C# will not let a `ref` argument bind to an `out` parameter, so these call sites no longer compile. The fix is to change the argument modifier to `out exc`, which is how the newer wrappers are already written.

The other option would be a shim overload that still accepts `ref` and forwards to the runtime. I'm not doing that. It would add an extra layer around every call for no gain. Changing the modifier alone keeps the wrappers identical in meaning: the local is still declared and initialised, native code still fills it, and RaiseExceptionIfNecessary still runs before the return value is read. I keep the local's initialiser even though `out` no longer needs it, so the surrounding code stays unchanged. Argument order also stays the same. For the static call that means the method pointer, then IntPtr.Zero as the instance, then the two argument slots `method` and `bb`. The virtual dispatch through il2cpp_object_get_virtual_method is unaffected.

The fsDirectConverter and fsDirectConverter<TModel> wrappers need the same edit in their `ModelType` getters and their constructors. There are probably more wrapper files with `ref exc` that need a search across the project. A compile of the whole assembly is the real check. After that, a test should confirm that calling `Create` with a valid method and blackboard returns a wrapper, or null when native code returns zero. It should also confirm that a native exception thrown from `Call` still comes out as a managed exception.